The query form's unique-value lookup trims the trailing separator from the subfield list and from each row's combined value by a fixed two characters. It only works while the separator is exactly two characters long. If anyone changes the separator, the where-clause subfields and the listed values silently lose or keep the wrong characters. Make the trimming follow whatever the separator actually is. While there, tidy the surrounding code, which has redundant string conversions, a pointless local copy of the query table and an unneeded cast in the null check. Visible behaviour should stay as it is today.

GetUniqueValue builds a " distinct A, B, " style SubFields string by appending each field name plus strSeparator. It then calls Remove(subFields.Length - 2, 2) to drop the tail. Each row's values are joined the same way and trimmed the same way. The literal 2 matches the ", " the comment describes, but nothing ties it to strSeparator. I want both Remove calls to use strSeparator.Length for the start offset and the count. Then the trim is correct by construction, and today's output stays the same as long as the separator is still two characters. I'm not adding a join helper or switching to string.Join. The loops also record field indexes and convert nulls per value, so restructuring them is more churn than this needs.

The rest is cleanup with no behavioural intent. ListViewItem.Text is already a string, so the ToString calls in the field click handlers go. The local ITable pTable in the field-value handler just aliases pTableQuery, so I'll pass pTableQuery straight to GetUniqueValue. In the coded-domain lookup I'm dropping ToString on get_Name(i), which I believe already returns a string; I should confirm that against the interop signature before relying on it. In ConvertNull, obj == System.DBNull.Value still binds to object reference equality without the explicit cast. DBNull.Value is a singleton, so the null and DBNull paths both still return "<Null>".

There are some edge cases to keep in mind. An empty fieldNames array still fails earlier on fieldNames[0], as the existing comment notes, so the trim never runs on a too-short string in that case. With at least one field, both strings always end with one full separator, so removing strSeparator.Length characters is in range. The date truncation and quoting of text values come after the trim and are untouched. The case-insensitive, first-match-wins lookup and the ToInt16 conversion of codes stay as they are.

A test should run GetUniqueValue over a table with one field and then with several fields. It should check that the SubFields string ends exactly at the last field name, and that each listed value ends at the last value with no stray separator characters. It should also check that null and DBNull cells both show as <Null>, and that the coded-value lookup still matches names regardless of case.